The report code that looks up numbers of linked documents (sales invoices, purchases, customer and supplier payments) still sorts rows by the document type and id stored on each link. Links now carry only an id and a number, so this lookup no longer fits the link shape. Callers need to say which kind of document each row points to, and may pass rows whose link is missing. The lookup should keep grouping ids per table and return numbers by id.

Today the loader takes pairs of a relation string and a DocumentLink. It drops rows with a null link, then builds three id lists by matching Link.DocumentType against "CustomerInvoice", "PurchaseOrder" and "CustomerPayment"/"SupplierPayment", taking Link.DocumentId. The link type has probably been reduced to an id and a number, since it is now built as new DocumentLink(id, number). That means the type has to come from the caller. I pair each row with a kind tag: "sales", "purchase", "paymentIn" and "paymentOut". The link becomes nullable because callers really do hand over missing links. The null filter projects each row to a non-null Link, so the later selects can read Link.Id without warnings. Payments in and out still feed one id list and one query, because they share a table. I am also renaming the method to match the replaced-document use. I considered putting the kind back on the link, but that would undo the slimmer link type.

Every caller has to be updated to pass the kind string. Any other code still reading DocumentType or DocumentId needs a look. A row whose kind is not one of the four strings lands in no list and is silently ignored, so callers must spell the tags exactly. Tests should check these points: null links are skipped, input with no links returns an empty dictionary without touching the database, duplicate ids are collapsed, and paymentIn and paymentOut ids both resolve through the single payments query.